In the code generator's property-building method, the local flag that decides whether a generated property gets a setter uses snake_case, unlike the camelCase locals beside it. It should follow the file's camelCase convention so the method reads consistently and is easier to maintain.

The method computes `need_setter` from whether `inField.Access` starts with "RW", falling back to `inForPK`, so key class properties always get a setter. Two later places read it. The first chooses between the "Read-write" and "Read-only" text in the persistence comment. The second decides whether the setter block, with its `setterValidation`, is appended to `accessorMethods`. The neighbouring locals (`methodOverride`, `dataType`, `fieldName`, `accessorMethods`) are all camelCase, so this one name breaks the pattern.

I'm renaming it to `needSetter` and updating both reads. The variable is local, so no callers or generated output are affected. The generated text should come out byte-for-byte the same, and a test comparing output for an "RW" field, a read-only field and a primary-key field would pin that down. The ternary `? true : inForPK` could be simplified, but I'm leaving its logic as it is, so the change stays a pure rename.